A strategy created or edited from the phone shows the wrong expiry on a Korean desktop. Six hours requested does not show as six hours from now in Korean time. Phone-made strategies should keep their expiry the same way desktop ones do, so users see the expiry they asked for.

In StrategyOperations, creating a self strategy sets ExpiryAt from DateTime.Now plus request.ExpiryMinutes, and editing does the same when ExpiryMinutes is given. The test I'm writing says desktop strategies keep expiry in UTC, and the display probably converts to local time. So a local-clock value gets shifted again. On a Seoul machine that is probably nine hours too far. The fix is to build both values from DateTime.UtcNow. I considered changing how the text is rendered instead, but that would shift every strategy that already stores UTC. Aligning these two writers with that convention is narrower. Both the create path and the edit path need the change, or edits would bring the skew back.

A test should pin this with TZ set to Asia/Seoul. It should clear TimeZoneInfo's cache and reinitialize StrategyContext, then create a 360-minute strategy through StrategyOperations. The parsed ExpiryAtText should land within a minute of UtcNow plus fifteen hours. The test then restores TZ and the context afterwards. The engine factory only needs to throw, since creation should not touch the engine.